Stopping the sender and starting it again quickly is unreliable. The old worker thread can still finish its stop handling after the new one has started, and it then closes the new connection. A serial port that fails to open cannot be opened again without restarting. A single failed serial write stops sending for good. On Ethernet, turning on keep-alive for the accepted socket does not work as meant, and a stop that arrives while the sender waits for a client is not honoured. Stop, start and retry should behave predictably so the sender recovers without a restart.

Today the `Process` loop runs until `state` becomes `closed` or `programClosed`. A stop sets `stopped`. The loop's `stopped` case then sets `closed`, resets `lastId`, and closes and disposes either `socket` or `serialPort`. Starting goes through `SenderInit` and `SenderStart`, and the latter creates a new background thread running `Process`. Nothing ties a loop to the start that launched it. If the user stops and then starts again before the old thread reaches its `stopped` case, two loops run at once. The old one can overwrite the freshly set state with `closed` and dispose the port or socket the new thread just opened. That is the main cause of the unreliable restart.

I want exactly one loop to own the shared state. I'll keep a `processThread` field and assign it before `thread.Start()`. The while condition also checks that `Thread.CurrentThread` is that thread, so a replaced loop drops out on its next pass. That alone leaves a race between the old thread's stop handling and the new start, so I'll add a `stateLock`. The start path takes it around `SenderInit`/`SenderStart`. Inside the same lock, the `stopped` case re-checks that `state` is still `stopped` and that it is still the current thread before it closes anything. A start that won the race has already moved `state` away and replaced `processThread`, so the old thread breaks out of the switch and the loop condition ends it. Aborting or joining the old thread would be heavier: it may be blocked in `AcceptSocket` or a write. Letting it notice it has been replaced is simpler. The status update in the `stopped` case stays outside the lock, so an outdated thread may still post one "stopped" status. That seems acceptable.

The serial open path has a separate problem. When `serialPort.Open()` throws, the comment says the port "stays assigned but closed", and the next call probably skips creating a new one and never opens it. I'll catch the failure, dispose the port, null the field, and rethrow, so the caller still sees the error and the next attempt starts clean.

In the sending case on serial, any exception from `serialPort.Write` currently escapes and probably ends the thread. `lastId` is already advanced before the write, which the comment notes. I'll wrap the mode 0/1/2 writes and `dataSent()` in a try and log failures through `MyLog.Write` with the message. The loop then survives a transient port error, and a failed row is not retried. I'm not changing the Ethernet send path here.

On Ethernet, keep-alive is set with `SocketOptionLevel.Tcp`, but `KeepAlive` is a socket-level option. So that call probably either throws or sets an unrelated TCP option. It should use `SocketOptionLevel.Socket`. After `AcceptSocket` returns, the code only breaks out when `state == State.paused`. A stop or close that arrived while waiting would then carry on as if connected. Checking `state != State.notConnected` covers every such case.

Tests should pin down the following. A stop immediately followed by a start leaves one running loop and an open port or socket, and the old thread exits without disposing them. A serial open that fails once succeeds on the next start. A write exception is logged and sending continues with the next row. Stopping while waiting for a client does not proceed into sending, and the accepted socket gets keep-alive without an exception.